Several settings and achievements screens build rows of clickable items in loops, and before wiring each click handler they copy the loop value into an extra local (`txt`, `tk`/`lb`, `val`, `c`, `d2`), sometimes with a comment saying it is for the closure. The copies add noise and suggest the code guards against a problem the language no longer has. Please remove these redundant copies so the handlers use the loop values directly, with no change in behaviour: every tab, colour wheel, option button, category and track toggle must still act on its own item.

Today each builder loop makes a throwaway copy before registering an `onClick` listener. In the nav builder `txt` copies `name` and is used for the label, the `on` test and `_sel`. In the colour row, `tk` and `lb` copy `token` and `row.Title` for the `ColourPicker.Show` call and the `Pick` callback. In the option buttons `val` copies `s` while `e` is already captured directly. The achievements page does the same with `c` for `cat` and `d2` for `d`. This pattern dates from when a `foreach` variable was shared across iterations, so every lambda would have seen the last value. Since C# 5, each `foreach` iteration gets a fresh variable, and locals declared inside a loop body are fresh per iteration too, so the copies do nothing.

One place the old trap still applies is a `for` loop counter, like the `p` loop over `row.Presets`. So before I drop each copy I need to check that `name`, `token`, `row`, `s`, `cat` and `d` are either `foreach` variables or locals declared inside the loop body, and never a `for` counter or something assigned again later in the same iteration. `name` and `cat` are plainly `foreach` variables. For `token`, `row`, `s` and `d` I still need to look at where they are declared. The fact that `e` is already captured directly next to `s` suggests the code already relies on per-iteration capture there. I am leaving the `for` loop over the presets alone.

A test should click several items per list and check that each acts on its own value and not the last one built. Selecting a nav tab should set `_sel` to that tab. Each colour wheel should open the picker with its own token and title, and the "glass" flag should be set only for glass. Each option should pass its own value to `Set`. Each category and track toggle in the achievements page should target its own entry.